In the girlfriend character's dialogue flow, the reached node id is written to `talks.now_id` through explicit int casts. The values already appear to be ints, so the casts are noise and hint at a type mismatch that isn't there. The assignments should read plainly.

In `talk`, when a node moves on, `talks.now_id` is set from `talks.talks[id].next_id` with an `(int)` cast. After an option is picked, it is set from `option_ans` with the same cast. Yet the next line already passes `option_ans` to `talk(talks, option_ans)` with no cast, so it probably already has the type of `talk`'s id parameter. `talk(talks, talks.now_id)` points the same way for `now_id`. The casts most likely convert int to int. They make a reader wonder whether ids are stored as some wider or different type.

I am only dropping the two casts. I am not changing any declared types, so nothing else has to change. The one check is that `next_id` and `option_ans` really are declared as int. If either is wider, the assignment will fail to compile, and I will see that at once rather than have it change behaviour. Behaviour should stay the same: stepping through `next_id` and choosing an option should still record the same `now_id`, which `girlfriend_temp` watches according to the comment.